Removing a batch configuration that a schedule still runs should be refused with a message saying a schedule uses it. Today this check can be wrong within a session: if the company's schedules were already read before someone adds a schedule for that batch, the new schedule is not noticed, and the batch can be removed from under it. The check should always reflect the schedules that exist at the moment of removal.

The menu event handler in the view already calls UniversalFunctionBatchController.Refresh() on every menu event, before it looks at the menu ID, so the batch list is always current. The schedule list gets no such treatment. The "used by a schedule" check on removal probably reads from UniversalFunctionScheduleController's cached list, and once that cache is filled it stays filled. A schedule created afterwards is invisible to the check, so the removal goes ahead.

The simplest fix, and the one that matches the existing pattern, is to call UniversalFunctionScheduleController.ResetCache() right after the batch refresh in the same place, so the schedule list is read again on every menu event, before the menu ID is checked. I could instead clear the cache only when a schedule is saved, but that would miss schedules written by another client or directly in the database. Hooking the menu event covers the remove menu and every other path that reaches the handler. If ResetCache only drops the cached list, the reload probably happens only when something next asks for schedules, so the extra cost per menu event should be small. That is worth confirming.

The test has to reproduce the stale-cache order. First it attempts removal of UFB-S1 before any schedule exists. That primes the cache and should only ask "Are you sure you want to remove", which I decline with answer 2 so the batch survives. Then it creates a weekly schedule for UFB-S1 and tries the removal again, expecting "This configuration is used by a schedule". A small RemoveBatch helper runs the find, fill, remove and close sequence for both attempts.